Some names in the main form's state are unclear. The resultset id uses a bare -1 sentinel, and the cancel flag is called `loginFormXorCancel`, which hides its purpose. I want names that say what they mean, so the run and cancel logic is easier to follow and maintain.

In the main form, `currentResultsetId` starts at a literal -1, which means "no resultset yet". The rule executor's `oldResultsetID` uses the same literal. I want both to start from `Controller.NEW_ID` so the meaning lives in one place. That only works if `NEW_ID` equals -1, which I still need to check, or any comparison against -1 elsewhere would quietly break. I am using the existing constant rather than defining a second one in the form, so there is one source of truth.

The field `loginFormXorCancel` is set when the connect dialog is cancelled. `RunRules` reads it to skip the log checks and the run on a still-connected server, then resets it. The name `connectDialogCancelled` says exactly that. The rename has to cover the assignment in the cancel branch, the `dc.Server != null` check and the reset in the other partial class file. Behaviour must stay identical, including the early return after a failed log check that leaves the flag set. A test should confirm that a cancelled dialog still blocks the next run.